The profile reports a stale last-connection date. When a player starts the game, today's date is written to storage, but `MEProfile.LastConnexion` keeps returning the date it loaded until the next launch, so anything relying on it during the session sees the old date.

Game stats sent after a logged-in game should also describe that game alone: its region and its questions. They should not carry anything over from a guest game played earlier on the same device in another region.

In MEProfile, the "update connexion" step writes today's short date to PlayerPrefs under the LASTCONNECT key. The in-memory m_data entry stays at whatever was read at load time. LastConnexion reads from m_data, so for the rest of the session it still returns the previous date. The fix belongs in that same step: set m_data[PROFILE_DATA_t.LASTCONNECT] to the same value just before the PlayerPrefs write, so memory and storage agree. Re-reading PlayerPrefs whenever the value is needed would hide the mismatch rather than fix it.

The test seeds PlayerPrefs with "01/01/2000" before EngineLoop.Reset and TestGame.Start. It then asserts that the profile is LOADED and that LastConnexion equals DateTime.Today.ToShortDateString(). The stale seed is what makes the assertion meaningful.

For stats, the existing test checked nb_questions but not region_id after a logged-in game, so a leftover stats session from an earlier game would go unnoticed. I'll get the quizz right after start and play a guest game first, with Money set to 10 and the region set to REGION_BRETAGNE. Then I log in, wait for the money to reach 100, and switch the region to REGION_ILE_DE_FRANCE before playing.

The assertion checks region_id and nb_questions together. It expects "11" and "3", so a Bretagne id or a merged question count fails it. The per-question isgood values stay as they are. Region is probably now read through a dedicated MEProfile.Region property rather than the "region" custom value, so the stats and question-proposal paths need a look to confirm they agree on the same source.